The position P&L and Greeks calculation is still written against the old position type, whose members have unclear names such as aope, bawg, bawd, bawh and bawo, and against a scenario controller whose enabled-flags array is called adbl. The volatility smile calculator's position P&L entry point now takes a paper order instead, so this code has to work with paper orders and their descriptive members. The P&L, delta, gamma, vega, theta and rho results must stay as they are today, per position and per enabled scenario, and the code should become readable.

Today this routine takes a position, works out an absolute amount, scales it by the real instrument's lot size unless the quoting type is OTM_FUTURE, and asks VolatilitySmileCalculator.CalculatePositionPnl for the P&L. For option symbols it then adds signed, amount-scaled delta, gamma, vega, theta and rho into the result totals. For futures it adds the signed size as delta. If a calculation controller is present, it walks the enabled scenarios, resets volatility, applies the scenario shift and computes whichever Greek the chart type asks for. Several inputs come from members with unclear names: aope for volatility, bawg for the put/call flag, bawd for the instrument, bawh for the strike, bawo for the rate argument passed last to each Greek.

The need comes from outside this file. CalculatePositionPnl now takes a global::Trading.Orders.PaperOrder rather than OrderTypes.Position, so passing the old position no longer fits. Rather than converting at the call site, I want this code to work with the paper order type directly. I plan a using alias so that Position here means PaperOrder. The rest of the method keeps using the name Position, and the OrderTypes import can stay for the other types it brings in, such as ChartTypeModel. Once the alias is in place, each member maps across. aope becomes ImpliedVolatility, bawg becomes PutCall, bawd becomes Instrument, bawh becomes StrikePrice and bawo becomes RiskFreeRate. Amount, BuySell, DaysToExpire and RealInstrument keep their names. In the calculator, bawj maps to ScaledAmount, which lines up with the same switch over there.

On the controller, adbl becomes Flags, and the comment describing it should say Flags too. I'm not changing the order of operations. The volatility is still re-read from the position at the start of each enabled scenario. The sell code 10001 still gives -1 and any other BuySell value counts as a buy. The IsNaN guards stay in front of every accumulation.

The one spot that needs real care is the lot-size test. RealInstrument.QuotingType now has type com.TalnoNor.Trading.cache.QuotingType instead of FutureSymbolQuotingType, and the comparison has to name a member of the new enum. I'm going to compare against REGULAR. That is not the same literal as OTM_FUTURE, and the comment above still says the exception is OTM_FUTURE quoting. So before relying on this I need to look at how the new enum's members line up with the old ones and confirm that REGULAR marks the same instruments. If they don't line up, either the comparison or the comment is wrong, and amounts for those instruments would be scaled differently than before.

I can't say from here whether other callers still build OrderTypes.Position objects and pass them into this routine. Those callers probably need to supply PaperOrder instances now, and that needs a check across the project. The calculator's own comments still mention bawg, so they could be refreshed as well.

Tests should pin the observable numbers for a small set of paper orders. I'd cover a long call and a short call, a put, and a future sold in lots, where the comment's example of 3 lots of 10 gives -30. For each, the tests should check TotalDeltai, Gamma, Vega, TotalTheta and TotalRho, and the per-scenario values with two enabled flags, to show that volatility resets between scenarios. I'd add one case per quoting type to fix when the amount is multiplied by LotSize, plus one case with no real instrument, where no scaling happens.